ViewModelCollectionBase has readonly fields for the view-model factory, the thread kind and the inner observable collection, but nothing sets them. Derived collections cannot supply a factory or thread kind, and bound lists never hear about changes. Subclasses need a way to initialize the base properly.

The base class declares _viewModelFactory and _viewModels as readonly, and uses a _threadKind, but gives subclasses no way to set them. Readonly fields can only be assigned in their declaration or in this class's own constructor, so I add a protected constructor that takes the factory and a ThreadKind. It assigns both fields, creates the DeferrableObservableCollection and subscribes OnViewModelsCollectionChanged to it, so the public CollectionChanged event can pass changes on to list bindings. I make it protected because the class is abstract. I leave out a default ThreadKind so each subclass has to choose one. The enum names are being cleaned up at the same time (Main, UI, NotImportant), so a hard-coded default here could easily end up out of step.

Every concrete subclass now has to chain to this constructor, so I need to check each one. OnViewModelsCollectionChanged must exist and raise CollectionChanged; I should confirm that. A test should build a small subclass and check three things: the factory is used when items are added, a change to the inner collection raises CollectionChanged on the base, and the stored thread kind is the one passed in.